Across the API helper classes, many methods await a call, store the value in a local variable, and then return that variable on the next line. Names like `result`, `accountResponse` and the misspelled `orginazationResult` add nothing, and they make these thin pass-through helpers longer and noisier than needed. Return the awaited or computed value directly wherever the local is used for nothing else. Behaviour, signatures and error handling must stay exactly as they are. This is purely a readability cleanup.

In this helper, `ProcessPlanSavingAndInvestingResult` is awaited into `result` and returned in two places, only one of them in the public methods region. `GetAllAccountResponseAsync` stores `_commandManager.Execute(...)` in `accountResponse` before returning it. The organization lookup stores a conditional expression in `orginazationResult`. That expression awaits `GetAllOrganizationsAsync` only when `NetworthOrgFilter?.Any()` is false, and otherwise yields the filter itself, which may be null. None of these locals is read a second time. They are a leftover pattern that is repeated across the helpers.

I'll keep each `await` and return its value directly, instead of dropping `async` and returning the Task. Several of these returns sit inside try/catch blocks or `ExceptionHandler` lambdas. There, eliding the await would move exceptions out of the handler and change behaviour. Keeping `await` everywhere means I don't have to reason case by case. The `ConfigureAwait` usage stays where it already is. For the conditional, the ternary becomes the return expression as it stands. The `is false` check and the null fall-through stay unchanged, so a null filter still returns null and callers still skip processing. Comments above the returns stay where they are.

The same edit applies in the sibling helpers: customer details, firm lookup, accessibility check, enrollment, ACH deletion, credit score changes, OLB sync, nickname update, payments and personalized content. In the last of these the non-async `GetFieldsToReplace` and strategy results are returned directly too. No tests should need changing. The existing tests that cover the null filter, the empty filter and the exception paths inside handlers should still pass without edits.